When I confirm the dividend complement dialog without choosing a dividend type or a distributing company type, the program raises an error. It should instead show the usual "Debe capturar los valores de los campos obligatorios." message and save nothing. That way a user can fill in the missing field and go on.

Validar checks the required fields of the dividend dialog by calling SelectedValue.ToString() on CveTipDivOUtil and TipoSocDistrDiv and passing the result to String.IsNullOrEmpty. When nothing is selected, SelectedValue is null, so ToString() throws before the check runs. The user gets an exception instead of the required-fields message. I want a null to count as empty. Convert.ToString returns an empty string for null, so the existing IsNullOrEmpty test catches it without an extra null branch. This also keeps the condition the same shape as the two text-box checks next to it. I apply this to both combo boxes, because either one can be left unselected.

A test should open dlgDividendos and fill in both ISR amounts. It should then leave CveTipDivOUtil with no selection (index -1) and accept the dialog. It should expect exactly one message and no row written to ut_crpc_Dividendos.